Several local variable names in the updater's boot code are misleading, which makes the logic hard to follow. The parsed approval response is called `version`. The directory that receives the newer downloader is called `downloaderExeName`, though it is a folder and not an executable name. The trimmed process command line is called `extime`. A private `MyAction` delegate also duplicates the framework's standard parameterless action type. I want these names to say what the values are and the redundant delegate gone, with no change in behaviour, so the next person reading the update flow isn't misled.

In `ConnectionConfirm`, the stream is rewound and parsed into an object, and then only its "approved" field is read. That object is named `version`, which suggests a version manifest rather than an approval reply. In the download branch, when `copied2ndbootNetVer` is newer than `currentNetVer`, a path is built by joining the executable's directory with `NEWER_DOWNLOADER_DIRNAME`. That path is passed to `Directory.CreateDirectory` and then used as the target for `copyDownloaderFiles`, yet it is named `downloaderExeName`. In `getCommandLineArgs`, `extime` holds `Environment.CommandLine` trimmed, and its meaning is unclear. Each name points the reader the wrong way.

I'm renaming these locals to `approval`, `newerDir` and `commandLine`. These are purely local renames, so no caller can notice them. The other choice would be to extract helpers or restructure these methods. That would widen the change with no benefit, because the logic itself is fine.

`MyAction` is a private nested delegate with no parameters and a void return. That is exactly the shape of `System.Action`, so `tryMultipleTimes` can take `Action` directly. Lambdas and method groups passed to it should still convert implicitly. I still need to check the file for any other reference to `MyAction`, such as an explicit `new MyAction(...)` or a local typed as `MyAction`, since those would stop compiling once the delegate is removed. The file also needs `System` imported for `Action` to resolve. It probably already is, given the bare `Environment` and `Exception` references.

No behaviour should change. The quoted-path branch of `getCommandLineArgs` and the whitespace-split branch must return the same strings as before. A test worth keeping pins those down: a quoted program path followed by arguments, an unquoted path with a space or a tab before arguments, and a command line with no arguments at all. For `ConnectionConfirm`, a JSON body with "approved" set to 1 should still take the approved branch. Beyond that, a clean build is the main check.